In the plane controller, the yaw and roll update methods each use a local variable called `delta2` for the step that eases the axis back toward zero when there is no input. The name says nothing about what it holds and reads like a leftover. I'd like it renamed so its purpose is obvious to anyone reading the code, with no change to how the plane handles.

Both axes follow the same pattern. When there is input, the delta comes from the direction times the speed. When there isn't, the code computes `delta2` as the negative sign of the current angle times the speed times 2.0 times `Time.deltaTime`. If that step is larger in magnitude than the remaining angle, it is replaced with the negated angle, so the value snaps to zero instead of overshooting. The result is then assigned to `deltaYaw` or `deltaRoll` and clamped into `currentYaw` or `currentRoll`. The comment above the yaw block already explains this recentring, but the variable name doesn't carry that meaning. `delta2` also sits next to `deltaYaw` and `deltaRoll` and suggests some second, parallel delta, which it isn't.

I'll rename it to `recentreStep` in both blocks and leave everything else alone. That covers the sign, the doubled speed, the overshoot check and the clamping. I'm not pulling the shared logic out into a helper, even though the two blocks are duplicates, because that would widen a naming fix into a structural change. The variable is local to each block, so nothing outside the file can depend on it. Behaviour should be identical. If there are tests, they should still pass unchanged, including the case the comment describes where a step larger than the remaining angle lands exactly on 0.